The "setup" console command unpacks packages into a folder under the application directory. The download engine puts packages in the work directory, which is elsewhere. Setup should work from that same work directory, so the packages it looks for and the folder it unpacks into match where downloads actually land.

Today the Command_Setup constructor builds m_szWorkDir from AppDomain.CurrentDomain.SetupInformation.ApplicationBase, formatted as "{0}/{1}" with an empty second argument. So it ends with a slash, and the later joins give a double slash. Everything setup resolves is rooted at the application base. The packages, though, sit in the work directory that the download engine uses. The fix is to build m_szWorkDir from Api.GetWorkDir() and leave the format alone. The trailing slash, and the double slash it causes, probably need to stay as they are, because the joins further down in Execute depend on that shape. I'll update the class summary and the comment on the field to say "work directory".

The CRC helper CheckFileExit also roots its path at ApplicationBase. It has to move to the work directory too, or setup and its checks would disagree about where a file is. Other callers that still use ApplicationBase for package paths probably need a look. A test should run setup with a work directory that differs from the application base. It should confirm that the package is found and unpacked under the work directory, and that CheckFileExit returns a CRC there and an empty string when the file is missing.